The options page stays subscribed to the connection's volume-change event after the dialog closes, so closed pages leak and keep reacting. Volume renames and deletions queued before a successful Apply also stay queued, so a later Apply repeats them. Both should stop.

The constructor already stores the handler in VolumesChangedDel so the same delegate instance can be unsubscribed later. Nothing unsubscribes it, though. Dispose(bool) only tears down components. The console also calls ShowDialog on RADOptions and never disposes it, so Dispose would not run anyway. I will unhook the handler inside the disposing branch, guarded by null checks on m_Connection and the delegate, then null the field so a second Dispose does nothing. I will also dispose the dialog after ShowDialog in the console. Other places that create this dialog probably need the same check.

In Apply, the comment says the queued lists are kept and only isDirty is reset. That means m_alVolsRenamed and m_alVolsDeleted carry over into the next Apply. I will clear both once the loop succeeds, just before marking the page clean. Tests should cover three things: after Dispose, raising VolumesChanged no longer reaches the page; a second Apply does not repeat earlier renames or deletions; calling Dispose twice is harmless.